Every database accessor is built from the server, port and credentials in server.ini, so code cannot reach a database on another server or with other credentials, for example ones a caller supplies. I want such an accessor available from explicit connection details, while existing callers that rely on server.ini keep working as before.

Today CreateDba(st, db) resolves the database name, reads Settings, and builds an IDBAccessor from the provider factory for ini.dbProvider, the public ConnectionString(ServerIni) and st.dbmsType. The host, port, user, password and database name can only come from a ServerIni, so nothing can open an accessor with details from elsewhere. I plan to make the connection-string builder private and have it take the five values separately. A new public CreateDba overload will take server, port, uid, pwd, dbName and db. The existing overload will pass the ini fields to it, so there is one place that builds accessors rather than two copies drifting apart.

The new path still uses Settings.dbProvider for the factory. It passes DBMSTypes.SqlServer instead of st.dbmsType, because no connection state exists there. The st-based overload therefore no longer honours st.dbmsType, and I need to check whether anything sets it to a different value. The provider string stays PostgreSQL-style Host/Port/Username, so that part does not change. Removing the public ConnectionString(ServerIni) means I have to search for callers. A test should check that the ini-based overload still reaches ESApp, and that the explicit overload reaches the same database when given the ini values.